Three things go wrong once the program has been running a while. Changing the Sage company in the settings has no effect: Synchronize keeps reading the company first signed on to, until the program restarts. Saving new options, such as what commission is paid on or the bill prefix, while the calculations screen is open does not reach New or Post on that screen. And a smart rule's rate override for a sales person is not applied to that person's share of split invoices. Each should follow what the user has set up, without a restart.

The Sage factory keeps a single AccpacConnection for the whole process. Its comment says later calls ignore any change to ConnectionJson. A refused login is not kept, because the connection is only stored after OpenSessionWithLogin succeeds. A successful one, though, stays for good. So after syncing SAMINC, switching AccpacCompany and pressing Synchronize still reads SAMINC. The current test, ARefusedSageLoginIsNotKept, even clears _accpac by reflection before it starts, which shows how sticky the cache is. I will keep the cache but store the ConnectionJson it was opened with, and sign on again when that changes. The new connection replaces the old only after its login succeeds, and the old one is disposed then, so a refused login still leaves the cache untouched.

To test this, I want a second valid company that has different data. Company.Create is currently a private step of the Lazy. I will make it public, taking an id and rows, so the test can make an empty EMPTYCO next to SAMINC. The test then runs NOSUCH, SAMINC and EMPTYCO in turn and records the last log line after each run. It should see exactly one message, the invalid signon for NOSUCH. The logs for the other two should read "2 customers and 2 sales persons read" and then "0 customers and 0 sales persons read". The zero count is what proves the company really changed. The reflection reset goes away, and I rename the test to say what it now checks.

For options, CreateCalculationAsync calls _context.GetSetupData() and PostAsync reads _context.Options.First(). The screen's context keeps the entities it has already loaded, so options saved in the Options form are never seen. I could reload entities on the screen's context, but that could clash with unsaved edits the screen holds. A short-lived context of its own, made with Factory.GetDbContext(), reads what is saved right now. PostAsync also uses it for the sales persons. The catch is that the payments advance the bill number on that Options entity. So that context must SaveChanges as well, before _context saves the calculation. Otherwise BillNextNumber never moves forward. The test posts once, changes CommissionPaidOn to InvoiceDueDate and the prefix to DD through the form, then makes and posts another calculation. It checks the status, the DD prefix on every ErpDocumentId, and that BillNextNumber is one past the highest number used.

The override problem sits in how invoices are read from Sage. Each InvoiceSalesSplit is given only the SalesPerson navigation, so SalesPersonId is probably still zero when the rule engine matches overrides by id. Setting SalesPersonId = salesPerson.Id as well should let an override reach the split. I still need to check how the matching reads the id.

The override test needs a database of its own, seeded with a Customer Group smart field, a WHL rule and an override table for SP1 at 20. But OnNewDatabase always reuses the name NewDatabase, and the program probably migrates a database only the first time it meets it. A second test in the same run would then find a deleted file and skip migration. I will number the names instead, deleting that file and recording the reason in a comment.

The test then checks IN1's details. SP1 should show WHL at 20, and SP2 should keep its default rates of 5 and 10 with no rule code. The details are ordered so the assertion does not depend on how rows come back.